The stock screen's view model still uses the old names for stock movement types, stock search query fields and the stock-change permission. The shared domain types now use new names (Return, SaleCancel, TransferOut, Count, Opening, StockChange and so on), so this screen has to follow them while keeping every Turkish label and filter exactly as it is today. The product picker also needs adjusting. With an empty search box it should show up to 8 active products sorted by name, not only tracked products sorted by most recent movement, so that no product is left out of the initial list.

StockViewModel refers to the shared enums and records in several places. It builds the list of movement-type filter options, maps each StockMovementType to a Turkish label in TypeLabel, builds a StockMoveQuery for the movement list, and checks a Permission in ApplyAsync before applying a stock change. All of these still use the old member and parameter names: SaleVoid, Refund, Transfer, Stocktake, OpeningBalance, From/To/Term/OnlyProduct, and MovementEdit. The sibling view models are moving to the new English vocabulary at the same time (SaleStatus.Completed, Permission.CancelSale, ScaleLinkType.SerialOverTcp), so this file has to move with them or it will not build.

The mapping is mostly one to one. SaleVoid becomes SaleCancel, Refund becomes Return, Transfer becomes TransferOut, Stocktake becomes Count and OpeningBalance becomes Opening. StockIn, StockOut, Sale, Adjustment and TransferIn keep their names. The Turkish strings in the option list and in TypeLabel do not change, so the user sees exactly the same words. The type filter stores an int and casts it back with (StockMovementType)TypeFilter, with 0 meaning "all types". Because of that I should check that the renamed members keep their numeric values, and that none of them is 0. Otherwise an existing selection could point at a different type or collide with the "all" sentinel. TypeLabel ends with a t.ToString() fallback, so a member I forget would show up as its raw English name rather than failing, and a test needs to catch that.

For the query, I am renaming the named arguments to FromUtc, ToUtc, Text and ProductId. The values stay the same. Search is still sent untrimmed and becomes null only when blank, ProductId is set only when OnlySelected is on, and Skip and Take still come from _skip and PageSize. The permission check in ApplyAsync becomes Permission.StockChange, and the "Stok değiştirme yetkiniz yok." message stays. I should confirm that the roles which used to hold MovementEdit now hold StockChange. If they don't, users who could adjust stock would be locked out.

The picker change is a real behavior change, not just a rename. Today an empty search asks for ProductStockFilter.Tracked, ProductStateFilter.Active and ProductSort.RecentMove, so untracked products never appear until the user types. I want the empty case to use ProductStockFilter.All and ProductSort.Name, still limited to Active, starting at 0 and taking 8. That makes the default list predictable and alphabetical. The typed-search branch already uses All and sorts by name across all products, so the two branches become consistent, with the active-only restriction as the only difference. The comment above the branch has to be updated so it stops describing the old ordering.

The stale-result guard using _matchVersion stays as it is. Only the query contents change. One edge case: a store with more than 8 active products will now see the first 8 alphabetically, not its most recently moved items. That is the intended trade-off.

Tests should check that TypeLabel returns the expected Turkish text for every StockMovementType member, so the fallback is never hit. They should check that the type option list covers the same set of types as before with unchanged labels. They should check that the empty-search query carries All, Active and Name with skip 0 and take 8. Finally, they should check that ApplyAsync refuses without StockChange and goes ahead with it.